In Scene 4, the incident manager's reveal index starts from the wrong position. It also keeps its old value after ClearIncident, so the next round picks up where the last one stopped instead of starting fresh. Separately, the branch that hides the random item box throws when no box is currently assigned. Rounds should start from the right index every time, and hiding a box that isn't there should do nothing.

Right now `_activeIndex` is initialised to 0. ClearIncident only replaces `_goldBoxList` and `_randomItemList` and clears the award effects. Its summary says the reveal index and timer keep their values on purpose. So after a clear, the next round continues from a stale index. The reveal sequence is meant to begin at 2, so I'm setting both the field initialiser and the reset in ClearIncident to 2. That keeps the first round and later rounds consistent. I'm leaving `_startTime` alone, since only the index is wrong, and I'll reword the summary so it says the index is reset and the timer keeps its value. I should still check how the rest of the class uses `_activeIndex`, to confirm nothing assumes it begins at 0.

In the packet-handling branch, `OtherManager.Instance.RandomItemBox.SetActive(false)` is called with no check, so it fails when the box is already null. That happens, for example, when the packet arrives twice or before any box has been assigned. I'll wrap the deactivate-and-null step in a null check rather than throwing or logging, because "no box" already is the state we want. Tests should confirm that a clear followed by a new round starts at index 2, and that the hide path runs without error when RandomItemBox is null.